When the time dimension wizard creates a week level, either the week name without the year or the week with the year, the weeks come out in the wrong order. Week 10 shows up before week 2 because the sort key is compared as text, so browsing the cube lists weeks out of calendar order. Week keys should sort in true week order under a plain text comparison, so the level reads 1, 2, …, 10, and so on.

Both week branches, tlWeekNameNoYear and tlWeekAndYearName, call AddNewCalculatedColumn with the field type CalculatedColumn.eCalculatedColumnFieldType.Text. They set the sort column WeekNameKey to the bare WEEKNUM([dateField]) formula. The key probably ends up compared as a string, since the test I plan compares it ordinally. If so, "10" sorts before "2" and the week level is misordered. I'd rather not change what type the sort column gets, so the simplest fix is to zero-pad the key. Wrapping it as TEXT(WEEKNUM(...), "00") gives two digits, which is enough because WEEKNUM never exceeds two digits. The argument separator has to be listSeparator and not a hard-coded comma, because the formula engine follows locale conventions and the surrounding code already keeps that variable. Both branches need the same change. The week-and-year branch still sorts only by week number, so I'm not changing how years mix.

For the test, I'll run the wizard with tlWeekNameNoYear on a query that has a date column. Then I'll read the WeekNameKey values from m_QueryTable. The check is that ordering them by their integer value gives the same sequence as ordering them with StringComparer.Ordinal. That holds whenever every key is zero-padded to the same width.